The send-ready checklist test opens an explorer window and leaves it open when any of its assertions fail. Later tests then have their page replies picked up by that stray window, so one failure spreads into others and hides the real cause. The test should close the checklist's window every time, whether it passes or fails, so that each test in the suite runs against a clean set of windows.

At present the test calls CloseExplorerWindows, signals PageReady for index.html, runs send_ready, and then asserts straight away. It picks out the single posted sendReady view, parses its JSON, and checks the rows: plugs, hiddenSheets with the "Old" note, links, and colours with the remove_colors command. Nothing in the test's tail closes the window the checklist opened. If any assertion throws, the window stays open. Probably the same happens on success unless something later cleans up, but that needs a look. The failure mode I care about is that the next test's page replies go to this window instead of its own. One real failure then shows up as unrelated failures elsewhere.

I'm putting the assertions inside a try and calling CloseExplorerWindows in a finally, with a short comment saying why. A teardown or Dispose on the class would also work. But the need belongs to this test, and the test already closes windows at its start, so a local finally is the smaller change and makes the intent obvious. The finally also runs when Assert.Single throws, or when JsonDocument.Parse fails on a bad payload, which are exactly the cases that used to leak. The test's own assertions stay as they are. Other places in this suite are being hardened the same way, for example the process wait that now gives up after 120000 ms. To check the fix, I'd make an assertion fail on purpose and confirm that the following test still gets its replies.